The diagnostics I/O test view reads the four pilot boom valve inputs and the four valve feedback inputs from the current status. Until the microprocessor actually reports them, each input should show as undefined. It should not show what looks like a real reading, so that technicians are not misled about valve state right after startup.

Right now PilotInputCircuitStateList and ValveFeedbackCircuitStateList are each built from a new four-element E_InputCircuitState array. Every entry therefore holds the enum's default, which is its zero value. The service is about to copy the uP's pilot boom valve and feedback input states into these lists by index. Its comment describes each input as 0 (closed) or 1 (open). So the zero default probably reads as "closed" before any message arrives, and a diagnostic screen can't tell "no data yet" from "closed". I'm going to seed both lists explicitly with four IC_UNDEFINED entries. That is better than reordering the enum so the zero value means undefined, because a reorder could shift the numeric casts the service does from the uP data.

The lists must still hold exactly four items, since the service writes pilot[0] through pilot[3] and feedback[0] through feedback[3] directly. SimulatorInputFlowStateList uses a different enum, so this work leaves it alone, though its zero default may deserve its own look. A test should check that a fresh status has four IC_UNDEFINED entries in each list. It should also check that one changed input updates only its own index and marks the DiagnosticsIOTest view as needing an update.